Settings take effect differently depending on when they are applied. At startup the main window uses every saved choice: both Classic connections, both group box captions, and the show/hide state of every data box for Classic 1 and Classic 2. Pressing OK in the settings dialog updates the Classic 1 caption and Classic 1 boxes, but not the Classic 2 caption or Classic 2 boxes. Those only change after a restart. Pressing OK should give exactly the same result as restarting, so the window always matches what the user just chose.

The same settings are applied in two places today. `ClassicMain_Load` copies the saved values into `ReadValue1`: IPs, ports, names and connection timeouts for both Classics, plus `C1UpDate_Time`. It builds both group box captions and sets `Visible` on every Classic 1 and Classic 2 data box and its label. Before building the captions it computes `ReadValue1.UpdateTime`, and it sets `Classic2GroupBox.Visible` between the captions and the data boxes; it then starts `myTimer1`. `OK_Button_Click` in `ClassicSettings` saves, copies the same `ReadValue1` fields and rebuilds only `Classic1GroupBox.Text`. It then uses a chain of If/Else lines that covers only the Classic 1 boxes, `ChargeStateLabel`, the AUX panel and the total-watts box.

The cause is plain duplication that has drifted apart. The comment in Load says it applies "the same choices as the settings dialog's OK", but the OK handler never got the Classic 2 caption or any of the Classic 2 boxes. Those include `C2DatBatVolt`, `C2DataChrState`, `C2Data1` through `C2Data7` and the Classic 2 AUX panel. Edits to them in the dialog are saved but not shown until the next launch.

The obvious quick fix is to paste the missing Classic 2 lines into the OK handler. That leaves two copies that must be kept in step by hand, which is how the drift happened. Another option is to have OK re-run the main form's Load handler. That would also reapply window location and size and reset and restart the timer, which OK should not do. I'll instead add one routine, `ApplySettings`, on `ClassicSettings`. It holds the `ReadValue1` copying, both captions and every visibility assignment, and both Load and OK call it. I'll write the visibility as direct assignments from the setting, as Load already does, rather than the If/Else pairs. The mapping of `CL18_Unused_Check` to `C1Data8` and `TotWattsBox` moves into it unchanged, and its comment goes with it.

Load then calls `ClassicSettings.ApplySettings()`, keeps setting `Classic2GroupBox.Visible` from `AddSecondClassic_check`, and still computes `ReadValue1.UpdateTime` and starts the timer. Moving `UpdateTime` after the shared call changes nothing, because `ApplySettings` does not write `My.Settings.C1UpDateTime`, which is the only setting `UpdateTime` reads. OK keeps `My.Settings.Save()` and its own handling of the second-Classic checkbox. Its comment should say that `ApplySettings` does the copying. Whether OK should also refresh `UpdateTime` still needs a look.

There are edge cases. `ApplySettings` reaches the main form through the `ClassicMain` default instance. When it is called from inside `ClassicMain_Load`, that should be the form being loaded, probably because `ClassicMain` is the startup form, but I should confirm it. The routine should probably be `Shared`, so that calling it from Load does not create a hidden instance of the settings dialog. The caption timestamp from `TimeOfDay.ToShortTimeString` will now show when settings were last applied, at startup or on OK. That matches what OK already did for Classic 1.

A test should check that, after changing any of the Classic 2 show checkboxes and the Classic 2 name, IP or port and pressing OK, the matching controls and `Classic2GroupBox.Text` update right away without a restart. It should also check that the state after OK equals the state after a fresh start with the same saved settings. That covers every data box and both captions, and it fixes the two paths together so they cannot drift again.